When a customer form has unsaved edits and I click another rail tile, the leave question appears. If I choose Keep editing, the rail still highlights the tile I clicked, even though the customers page stays on screen. Clicking that same tile again then asks nothing, because the selection has not changed. The rail should go back to the page actually shown, and picking the refused tile again should ask again.

In ShellViewModel's SelectedCategory setter, when NavigationGuard refuses the destination, the setter calls NotifyScreenContext and Notify(nameof(Selected)) and returns, leaving the backing value on the shown page. The old comment assumes the bound lists put their caret back when notified. In practice the bindings treat the re-notified value as unchanged and drop it, so RailList keeps the refused tile selected. Because that tile now counts as selected, choosing it again does not raise a new selection, and the guard never runs.

I plan to fix this in ShellWindow's property-changed handler. On a SelectedCategory notification it posts a dispatcher job that sets RailList, SubMenuList and FootList back to the view model's SelectedCategory, SelectedChild and Selected. Posting matters because an immediate reset inside the click that made the choice would probably be overridden once the click finishes. I also update the setter's comment to say the window now handles the reset. The test opens a customer form with a name typed, selects the Products category on the rail, cancels the dialog and runs the dispatcher jobs. It then checks that the rail's selection matches shell.SelectedCategory, and that selecting Products again reopens the leave question.